The text wrapping that splits a string into lines of at most maxLineLength breaks lines early or lets them run past the limit. For example, with a limit of 10, three 4-letter words give "aaaa" then "bbbb cccc". Lines should be filled greedily. Each line should be as full as possible without exceeding the limit, and an overlong word should stay whole on its own line.

Right now each word adds its length plus one to charCount, and the GroupBy key is that running total divided by maxLineLength. The key is based on overall position in the text, not on what is on the current line. Group boundaries fall wherever the total crosses a multiple of the limit, so a line can end early or go over the limit. The existing comment already admits this with the 4,4,4 example. The trailing +1 per word also counts a space that is never emitted.

I keep the single GroupBy over the split words, because the join and the foreach stay the same. I swap the key for a small stateful lambda that tracks the current line's length and a lineNo. If the line is non-empty and adding a space plus the word would exceed maxLineLength, it starts a new line. Otherwise the space counts only between words. A word longer than the limit lands on a fresh line and stays whole. This relies on GroupBy evaluating keys in order exactly once, which holds for LINQ to Objects. I also rewrite the comment. A test should check 4,4,4 with limit 10 gives "aaaa bbbb" and "cccc", an exact fit of 10, and an overlong word.